When the story manager saves a story or guide step (U_SAVE_STORY_NODE), the server's reply goes unhandled, so a failed save passes silently. The reply should be routed to the tollgate side and logged whenever its code is non-zero, so lost progress can be noticed.

The table in HxMain maps each HxMessageCode to a handler, given as a class name and a method name. Tollgate replies such as TOLLGATE_INFO go to HxTollgateManager, and TOLLGATE_PASS goes to HxDuplicate. There is no entry for U_SAVE_STORY_NODE, so its reply probably has nowhere to land. I am adding one entry that points at a new handler, DsaveStory, on HxTollgateManager. That handler prints through HxMessageManager when the code is not 0. I am putting it there rather than in HxStoryManager to keep this reply next to the other tollgate handlers in the table. I still need to confirm that HxStoryManager has no reply handler of its own.

Only non-zero codes should log. The handler reads the field through Reflect and compares it with Runtime.eq, so a missing field should also produce a log line. A test should send a U_SAVE_STORY_NODE reply with code 0 and see no message, then send one with a non-zero code and see one line that contains the code.